The attendance list shows each entry's timestamp as a bare date without its time zone, even though the server sends one. Entries should carry a zone-aware time so that "today" checks and displays are correct. The item should also accept a further absence kind that the server can send.

The item holds `Datum` as a nullable `DateTime` and `Zeitzone` as a separate string, and nothing joins them. The attendance service and the new value converters want a `ZonedDateTime` from `anwesenheit.Zeit`. So I plan a read-only `Zeit` that treats `Datum` as local time in `Zeitzone`. It gets `[JsonIgnore]` so the JSON contract stays unchanged. If `Datum` is null, `Zeit` is null. A null or unknown zone id would break the display, so I look it up with `GetZoneOrNull` and fall back to the device's Tzdb zone. A null id is passed as an empty string. I use `InZoneLeniently` rather than the strict mapping, so local times that fall in a DST gap or overlap resolve instead of throwing.

The nested enum also needs another member, `NichtFrei`, after `VonUndBis`. This is probably for the day rating, and the switches that use it still need a look. Tests should cover a known zone, an unknown or null zone, a null `Datum`, and a local time inside a DST gap.